GameManager no longer compiles where it spawns player and AI roles. The resource loader's lookup by key and prefab path does not seem to hand back a UnityEngine.Object any more, so both role-creation paths fail. Those paths must build again and still instantiate, parent and activate the role prefabs as before, or no match can start.

In both spawn paths, GameManager reads the PlayerProperty for PlayerRoleID and asks ResourceManager.S.GetNewResources for "gameObject_" plus the id and prop.prefabPath. It assigns the result straight to a UnityEngine.Object before instantiating it as a GameObject. The loader's return type is probably now a plainer type such as object, so that assignment is no longer implicit. I am adding an explicit cast to UnityEngine.Object at the call and leaving the loader alone, because other callers may depend on its broader return. An `as` cast would also compile, but it would turn a wrong asset into a null that only fails later inside Instantiate. A hard cast fails at the point where the asset is fetched, which is easier to trace.

The same call appears in PlayerBird, PlayerDwarf and PanelLoadingCtrl, and each of them needs the same cast. Other callers of GetNewResources still need a look. A test should spawn a human role and an AI role through both GameManager paths. It should check that each one lands under _playerRoot or _aiRoot, and that each gets the intended active state.